Throwing the boomerang with X appears to work, but it probably raises an exception behind the scenes; it should throw cleanly. Separately, the raptor mount's attack lunge stops too soon and should keep its forward push somewhat longer before halting and recovering.

In the raptor attack test the mount starts at a velocity of (-25, 20). By 0.2 seconds its horizontal velocity is already 0, and 0.25 seconds after that it is back to 12. The lunge should last longer. I will keep x at -25 at the 0.2 second mark. It should reach 0 only after a further 0.12 seconds. It should then reach 12 after another 0.13 seconds, so recovery still finishes about 0.45 seconds after the check began. The constants behind the lunge and stop phases in the raptor model still need a look. I would rather adjust those durations than add a new state.

For the boomerang, the test only checks that no WeaponBoomerangModel is thrown before X is tapped and that a single one is thrown after. That would miss an error logged during the throw. I will add an assertion that UnityHost.Exceptions is empty, and fix whatever in the throw path raises the exception; I still need to find it. The raptor test should pin both intermediate velocity checkpoints.